The owned-items screen names item categories differently from the rest of the game: revive instead of action point, amulet, present, cosplay costume. Those names should resolve to the same category values as the existing ones, and every other category should keep its current number.

Right now ReviveAction, EncounterRate, LovePoint and CostumePlay are separate auto-numbered members. The item screen, however, reads a server category string for each item (ItemBaseInfoScript.Category). It has to treat "revive" as ActionPoint, "amulet" as Amulet, "present" as Present and "cosplay costume" as Costume. Separate values break that mapping. I'll turn these four members into aliases of ActionPoint, Amulet, Present and Costume, each with a comment naming the item-screen label.

Aliasing alone would break implicit numbering. Every member after an alias would restart counting from the aliased value and silently shift. So I pin Warp to 8, Coin to 11 and Scenario to 15, and I need to confirm these match the numbers those members had before. CampaignScenario, CG and BGM follow on from 15. Costume and CostumePieces follow Coin.

Aliases share values, so I also need to check a few things elsewhere:
- any switch that has a case for both an alias and its target will no longer compile;
- ToString or Enum.Parse round-trips may return either name;
- persisted integers must keep their meaning.

A test should pin the numeric values of Warp, Coin, Scenario and CampaignScenario, and check that each alias equals its target.